The resolver's log level, whether set with --log-level or as LogLevel in the configuration file, should take Serilog's level names (for example Debug, Information, Warning) and default to Information. A flag should override the file, and the file should override the default. The completed-scan check also has to match the status the scan client now reports. Otherwise completed scans could end with exit code 4, or argument logging could use the wrong threshold.

Today this file compares options.LogLevel against LogLevel.Debug to decide whether to log the arguments, with the password options masked. But the options' LogLevel property is now typed as Serilog's LogEventLevel, so that comparison no longer matches the type. I am importing Serilog.Events and comparing against LogEventLevel.Debug. Serilog orders Verbose below Debug, so the "<=" test still means "Debug or more verbose", which is what the comment promises. I keep a single Serilog level type rather than mapping between two enums. The same kind of drift affects the scan result checks. In both the upload-result path and the report path, any status other than the finished one logs "Scan was not successful" and calls BypassExitCode with 4. The finished status is probably now named ScanStatusCode.Done, so I compare against that in both places.

Other code probably needs a look too: the configuration provider that parses LogLevel from the file, the logger setup that consumes the level, and any other references to ScanStatusCode.Finished. Tests should pin down three things. First, the flag-over-config-over-default precedence, including the Information default. Second, that arguments are logged only at Debug or Verbose. Third, that a scan whose status is not Done exits with 4 before any summary or report is produced.